The column management list in the CMS admin shows broken images once the site runs on a case-sensitive file system. Each row builds its tree connector icons (line, end, more, page) and its column-type icon from a path under "../Skin/". The folder that holds these images on disk is lower-case "skin", so on a case-sensitive host every one of these icons fails to load. The tree structure and the column-type markers disappear, and the hierarchy is hard to read. These images should load no matter how the host treats path case.

The routine that renders the column list walks the reader row by row. For each level below the current `Depth` it adds a `line.gif` connector, and then an `end.gif`. If `Ralnelia_SqlHelper.ExecuteScalar` counts any children for the row's `ColumnID`, it appends `more.gif`, otherwise `page.gif`. The first cell also carries a `ColumnType{n}.gif` icon. All of these hard-code the "../Skin/" prefix with a capital S. On Windows with IIS the case does not matter, which is probably why this has gone unnoticed. On a case-sensitive server these requests do not match the folder, so the icons break.

The fix I intend is to lower-case the prefix to "../skin/" in each of these literals. That matches the directory I expect on disk. The file names after it (`tree/line.gif`, `ColumnType` plus the number) stay as they are. I could rename the folder to "Skin" instead. But other pages and stylesheets probably already point at "skin", and renaming would just move the breakage elsewhere. I could also pull the prefix into a shared constant. That is tidier, but for a casing fix it widens the change beyond what is needed. I still need to search the rest of the project for other "Skin/" references and treat them the same way. This file is the only one I am touching now, so any others stay to be handled separately.

The `ColumnType` icon deserves a check on its own. The name continues in mixed case (`ColumnType1.gif` and so on), so those files must really exist with that exact casing under "skin". To test, I would render the list on a case-sensitive host with nested columns and confirm that every connector and type image returns successfully.